Data transfer execution start and end times are shown on a twelve-hour clock with no AM/PM marker, so a run at 9 in the morning looks the same as one at 9 in the evening. They should show unambiguous 24-hour times so users can tell when runs actually happened.

In the DataTransferExecutionKo constructor, start_date and end_date are mapped read-only and formatted through moment with the pattern 'DD/MM/YYYY hh:mm:ss'. In moment, hh is the twelve-hour hour, and the pattern has no 'A' token, so the AM/PM half of the day is simply lost. The comment above those two mappings already admits this. create_date and last_update use date-only patterns, so they do not have the problem and I leave them alone.

One fix is to append an AM/PM marker, but a 24-hour clock fits the DD/MM/YYYY day-first style better and keeps the column width fixed. So I switch both patterns to HH and drop the comment, which would no longer be true. Midnight will show as 00 and noon as 12. A check should confirm that a 21:05 run shows 21:05:00 and not 09:05:00. Other places that format these run times are probably worth a look for the same pattern.